The today's-schedules check can crash when the schedule query fails. The database helper may hand back no table instead of throwing, and the code then reads its rows. The check should treat a failed query as "nothing to show" and not break the caller.

The code assumes both schedule tables exist. It checks `dt2.Rows.Count` before the cycle-4 loop and `dt.Rows.Count` before building `TodaySchedulesWindow`. The existing comment says a failure in the first query ends the method early through the catch (`GMod.ExceptionCommon`, then return). That only holds if `GVar.Db.GetDataTable` throws. It probably returns null on some failures instead, which I still need to confirm in the helper.

If `dt` is null, the read after the catch throws with nothing to handle it. If `dt2` is null, the read is probably inside the try. That likely sends it to the catch, which reports an error and skips the window even when `dt` already has today's rows.

Making `GetDataTable` always throw or always return an empty table would touch every caller. So I'll guard these two reads with null checks and rewrite the comment to match. With a null `dt2`, the cycle-4 loop is skipped and the rows matched earlier are kept. With a null `dt`, nothing is shown. A test should make the helper return null for each query and check two things: there is no exception, and the window still appears when `dt` has rows, as long as `GetIsNeedShow` agrees.